The lobby browser lets players click lobbies that are closed. Today a game row is greyed out only when the lobby is full. It should also be disabled when the lobby is not open. We also have no visibility into how often joins from the browser are tried and how often they fail. Each join attempt and each failed attempt should be reported to analytics.

Right now the join coroutine waits one second, calls TryToJoinLobby through SteamManager's HookupForSteam and, on failure, hides DisplayStatusMenuForSteam and shows the browser again, which then searches again. Nothing records that the attempt happened or failed. I'll report NetworkJoinGameSync through AnalysisManager.Instance.AnalyticsService just before the join call, and NetworkJoinGameUnsync inside the failure branch. A failed join therefore logs both events and a successful one logs only the first. That pairing lets us read failures against attempts. AnalysisManager lives on the persistent Game object, so Instance should be set in play, and the test bootstrap has to add it there too.

For interactability I'll require matchInfo.IsOpen in addition to CurrPlayers < MaxPlayers. The Steam listing code has to set IsOpen = true, because Steam returns only joinable lobbies; otherwise every Steam row would be disabled. Other sources that fill match info probably need checking for the same thing. The test should host one lobby with a newer version and click it. It should then assert that Called holds Sync and then Unsync and that the message term is k_mp_steam_newer_version. A later successful join should end with Sync.